In the KT forms, the local variable that holds the selected template index from dr_mau is named v_level_id, which suggests a level identifier rather than a template choice. The name should state what the value is, and match the other forms that read dr_mau, so the template-selection logic reads clearly.

In this form, dr_mau.SelectedIndex is read into a string named v_level_id in two places. The first picks CPN_DTAC_BK_CT_211 over CPN_DTAC_BK_CT_210 when the index is not "0". The second appends "_" plus the index to bc_name. The value has nothing to do with a level. It is the chosen template ("mau"). Sibling forms in the same namespace use equally vague names, such as br1, s and l_chk3, for this same read, and I am renaming those to mau-based names in the same pass. Here I use v_mau to keep this file's v_ prefix.

This is a rename only. The comparison with "0", the procedure names, the suffix format and the empty catch all stay as they are, so behaviour should not change. A regression check should confirm that index 0 still gives the _210 procedure and the unsuffixed report name. Any other index should still give _211 and bc_name_N.